Parameter types are named differently depending on where a parameter comes from, so one drive parameter kind can carry several type names. Signed 32-bit values from this importer do not match what the browser, pointer handling and editors expect. They should share one common type vocabulary.

This importer sets every parameter's type to DriveParameterType.Signed32. The value parser then checks for the same member twice: once to fold values above int.MaxValue (the top bit is the sign) and once to divide by a power of ten when decimals is greater than 0. Other sources label the same kind of value as Int, I32 or Number. The view model decides whether to create a ValuePointerACSM1 by checking the type, so parameters from different sources are treated differently. I'm moving everything onto the shared names: Decimal for integer-like values, Binary for bit and boolean values, Double, DiscreteList and so on. Here that means Signed32 becomes Decimal.

The assignment and both parser checks have to change together. If any one of them still uses the old name, overflow folding, decimal scaling or both quietly stop with no error. The other importers, adapters and view models need the same renaming, and I still need to look through the rest of the project for leftover uses of the old members. Tests should check three things: a value above int.MaxValue is still folded, scaling still applies when decimals is above 0, and an imported parameter comes out as Decimal so the pointer view model gives it a value pointer.